The NF sending window (FormEnvioNF) opens too narrow for what it has to show. The summary grid is cramped, so its columns are squeezed and reading a batch before generating the NF-e is awkward. I want the window to open wider, with the summary grid using the extra width, and the client logo and the batch barcode still sitting against the right edge with the same margins as now. The hidden barcode control must still sit exactly under the visible barcode image. The window's height stays as it is.

Right now the form's ClientSize is 784 by 395. `_gridResumo` starts at x 12 and is 760 wide, so it ends at 772 and leaves a 12-pixel margin on the right. `FiguraLogoCliente` is at 672 and is 100 wide. `ImgBarra` is at 552 and is 220 wide. Both therefore also end at 772. The logo is anchored Top|Right and the image is anchored Bottom|Right. The grid's anchor includes Right. `codBarraLote` has the same location and size as `ImgBarra` and is invisible, but no Anchor is set in its block. The layout simply reflects the small design width.

I plan to widen the client area to 1000, which is 216 more, and carry that same offset through every right-aligned element. The grid becomes 976 wide. The logo moves to 888 and `ImgBarra` moves to 768, so all three end at 988 and the 12-pixel margin is kept. I could enlarge the window at runtime and let the anchors handle it. But the designer values are the baseline that anchoring works from, and `codBarraLote` would not follow because it has no right anchor. So I set every coordinate explicitly and move `codBarraLote` to 768 as well, which keeps it stacked under `ImgBarra`. The height stays at 395 and the y positions stay at 351 and 5. The left-side controls such as `lblNFinicial` and `txtNFinicial` probably need no change, but their placement still needs a look.

Elsewhere, the grid setup fixes `Cols[3].Width` at 300. I am lowering it to 256, probably so the other columns get a fairer share of the wider grid. To check the result, I would open the form at its default size and confirm that the right edges of the grid, logo and barcode line up at the same margin. Then I would resize the window and confirm the anchored controls still track the edge.